The project actions no longer build against the reworked input profile API. The old mouse event names and modifier key state values they use, such as LeftMouseButtonUp and ActiveAppend, no longer exist. This action's left-button-release bindings need to use the current vocabulary so the project compiles and the action still fires on release.

Today this action yields two profiles. One is a plain MouseProfile for the left button on MouseEvent.LeftMouseButtonUp. The other is a ModifierMouseProfile on the same event, with three released button states, the left button, a count of 1, and Shift (left or right) as the modifier with ModifierKeyState.ActiveAppend. The input API now names events generically, with MouseUp and MouseMove as the event and the button passed separately. Modifier states are now an ordinal set: One, Two, Three. The sibling actions are moving to MouseUp with One, Two and Three.

Here I map LeftMouseButtonUp to MouseUp. The button argument is already MouseButton.Left, so nothing is lost. ActiveAppend becomes One, because this profile lists a single modifier group, Shift. That mapping is an inference I still need to check against the enum's meaning.

I also import the Editors.States namespace, which the state types this action uses probably now live in. Other files in the same batch qualify state names with States. to avoid clashing with the new imports, so I should look for similar ambiguities here.

A test should pin down that a plain left release triggers the action and that a Shift-held left release still triggers it, matching the old append behaviour.